The data cache provider's code for reading and writing cache files no longer builds against the updated shared utilities. The compression helpers, sparse row construction, the development-workstation check and the object metadata call have all changed shape. The cache file code needs to follow the current APIs so the provider builds again. Cached result sets must still load and save exactly as before, with the same compression level, row contents and metadata checks.

Right now the cache reader calls CompressionUtility.DecompressBytes with only the decrypted bytes, and the writer calls CompressBytes with the JSON bytes and level 5. Each cached row is rebuilt with new SparseArray(owner, executionOptions, cachedRow.Capacity). The .orig debug file is gated on DraritixLicenseManager.RunsOnDraritixDevelopmentWorkstation. The column metadata lookup deconstructs sourceDataProvider.GetObjectMetadata into three values. The shared code these calls rely on has moved on. The compression helpers now take owner and executionOptions first. Row creation should go through the pooling factory on SparseArray, which takes capacity plus two more arguments; I pass 0 and null and should check that these mean an empty, non-prefilled row, matching the old constructor. The workstation check now lives on LicenseUtility with the same arguments. GetObjectMetadata now returns five values, and I only need the status and metadata, so the other three become discards.

I keep everything else as it is: compression level 5, the per-position copy from cachedRow, and the reads of result and metadata. Sibling files in this provider are being brought in line with renamed helpers at the same time, so they need a matching pass. A test should save a result set with compression on, load it back, and confirm the row capacities and used positions survive unchanged. It should also cover the metadata-driven definition path so the wider tuple does not disturb the existing result check.